When a manager opens the absence request master-details screen, switches to the assigned tab and accepts a pending request there, the request list in the same screen has to show the new status. Nothing in the test suite checks that this round trip works: accepting goes through a different child view than the list, so the list can quietly keep showing "pending" while the stored request is already accepted. Please add an automated test for this scenario. The test should fail if the list does not show the accepted status ("Zaakceptowany") after an accept from the assigned tab.

The existing tests in this class use a `Start` helper. It builds the app with a test view loader and a named database, and it returns a server proxy and a presenter manager. The scenario I care about spans several presenters. The master-details presenter owns a list presenter, a details presenter, a calendar details presenter and the assigned-employee-absence list presenter. The accept command is fired from that last one. The request list is a separate presenter, so the only way the list shows the new status is if the master-details presenter re-reads its data after the accept. A unit test on one presenter can't prove that wiring, so I want the real presenters plus a real view.

I seed one employee, "Jan Nowak", and one `EmployeeAbsenceRequest` with status `Pending` for today. Then I register creators for all five presenters the master-details view needs. I create the master-details presenter, give it an `AbsenceRequestMasterDetailsView` and show it inside a `BaseControlContainer` so the child controls actually get built. After `RefreshView` I switch the tab. The `tabbedControlGroup` field on the view is non-public, so I set `SelectedTabPageIndex` to 1 through reflection. I'd rather use reflection than add a public hook to production code just for a test, since the point is to exercise the code as it runs.

To accept, I find the `AbsenceRequestEmployeeAbsenceAssignedListControl` by name among the view's controls and cast its `EventsHandler` to `IAbsenceRequestEmployeeAbsenceAssignedListViewEvents`. Then I call `OnAcceptCommand`. That is the same entry point the button uses, so I skip UI clicking but keep the presenter logic. I haven't checked whether the accept command asks for confirmation or needs a selected row. With a single seeded request it probably picks that one, but if a dialog or selection step is involved the test will need to handle it.

The assertion reads the non-public `ListPresenter` property from the master-details presenter, again by reflection. It checks that `Entities` holds exactly one item whose `StatusDisplayName` is "Zaakceptowany". Using `Single()` also pins that the accept neither duplicates nor drops the entry. Checking the display name, not the raw status, confirms what the user actually sees in the list. The test gets its own database name so it doesn't interfere with the other tests.